PortalFlare's own portal routing has two gaps. A player carrying items that vanilla forbids in portals can still travel through a PortalFlare-routed portal. A forced router refresh also leaves stale or invalid targets on portals before reconnecting them, so links can point to the wrong place. Both should behave correctly.

Today ForceRouterRefresh collects the portal ZDOs and goes straight to ConnectPortals, so any target left behind on a portal carries over into the new pass. Since vanilla's connect pass pairs portals by tag first, a portal can end up with a vanilla target even though the router now treats it as receive-only. The log line in that method already claims "before clearing/connecting", so the intent is clearly to clear invalid targets first. Calling ClearInvalidTargets on the same list before connecting fixes this.

In the travel path, PortalFlare checks permissions and returns early when travel is denied, but it never checks what the player carries. I'll add an IsPlayerTeleportable check right after the permission block. It should log a routing line, show a center message, and return true so that the teleport is blocked, the same way the permission branch does. Tests should cover two things: a player carrying a restricted item is stopped with that message, and after a refresh a receive-only portal has no target.